In FiltrarCaracteresInvalidosEnNombreArchivo, the character buffer is named TmC, which tells a reader nothing. Give it a descriptive Spanish name in line with the library's naming, as part of a wider readability cleanup across the archivos namespace. Behavior must not change.

FiltrarCaracteresInvalidosEnNombreArchivo builds a char array the same length as NombreArchivo. It puts '-' in place of '/', '\\' and '|', and a space in place of '*', ':', '"', '<', '>' and the other cases in the second group. Every other character is copied as is, and the method returns a new String from the array. The local TmC is an unclear abbreviation. I want to rename it to Caracteres so the loop reads plainly. The same kind of cleanup is going into neighbouring files, for example nn becoming Intentos and MSteam becoming MStream.

This is a local rename only. The method's signature and the switch cases stay exactly as they are, so no callers need to change. A quick test should pin down that the output is unchanged. "a/b|c:d" should still give "a-b-c d", and the result should keep the same length as the input.